In the mail list item, the code that fills in a memo's messages and its remaining-time label uses meaningless local names such as flag, text, num, num2 and num3. Anyone reading it has to rebuild the meaning of each value: whether a memo counts as a gift or event mail, which string ends up in the labels, how the days limit and elapsed time produce the countdown. The surrounding code already uses typed, prefixed names. Rename these locals so the logic reads clearly. Nothing the player sees should change.

Today the item setup works out a boolean called flag. It is true for memo type 1 and for the other type-specific branch. That branch turns the reply and delete buttons off and also sets the flag. The boolean then controls two things. First, whether the title is treated as a localization key. If so, "StrGift" is formatted with the nickname, a title containing "23|" is formatted from key "23" plus the localized remainder, and anything else is shown as the localized title. Second, which limit SetLeftDays uses. Inside SetLeftDays the locals num, num2 and num3 hold the limit in days, the estimated current server time, and the seconds left. A string called text collects whichever of the days, hours or minutes message applies.

Nothing here is broken. The problem is only how hard it is to read. SetLeftDays already names its parameter bGift, so the caller passing a value called flag hides the fact that it is the same idea. I'll call the caller's local bGift to match. The two formatted strings become strMsg. In SetLeftDays the names become nLimitDay, llServerTime, llLeftSeconds and strLeftTime. These follow the type-prefix style already used in the file: _llCurServerTime, llMemoDate, llSendMemoDate, bIsRead, strTitle, nMemoType.

I considered pulling the duplicated label assignments or the three title branches into a helper while I'm here. I'm not doing that. A rename-only change can be checked by reading it once and carries no risk to behaviour. Reshaping the branching would mix a behaviour-neutral cleanup with real logic changes. It would also invite touching the odd separate-if structure, where type 1 falls through to the final else and the reply button comes back on. The existing comments already document that quirk. I'm leaving the control flow, the arithmetic, the localization keys and the calls exactly as they are.

Scoping needs care. Both title branches will declare a local named strMsg. That is legal in C# because they are sibling blocks with no enclosing local of that name. I still need to confirm that no outer variable in the method shares it, which would be a compile error. The same goes for bGift in the setup method: it must not clash with any other local there. I should also check whether a field called bGift exists. Shadowing a field would compile, but it would be confusing. The remaining locals, localizationEventName and timeSpan, keep their names. The existing comments talk about behaviour, not variable names, so they stay accurate.

Nothing else should need to change. All the renamed identifiers are method locals, so no other file or serialized Unity reference can point to them. The signature of SetLeftDays is untouched, and so are the _label fields and the button objects.

A test only has to show that the output is identical. For a type-1 memo titled "StrGift", both message labels should get the formatted gift text, the delete button should be off, and the reply button should be back on. A "23|" title should produce the combined localized string. The left-time label should pick the event limit for gift memos and the normal limit otherwise. It should show the days message when whole days remain, the hours message under a day, and the minutes message under an hour. It should be empty when none of those is positive. The worked example in the comment, seven days with an age of 90000 seconds, is a good fixed case and should still show five days.